The audio manager forgets what it is playing. After a BGM starts, its cue sheet is not recorded, and stopping BGM leaves stale state. Sound effects started from data are not tracked as playing. Callers need accurate BGM and SE state to query and manage playback.

When a BGM starts, the code records `_bgmPlayback` and `_cueId` but then sets `_bgmCue` to an empty string, throwing away the `cueSheet` it just played from. Anything that later reads `_bgmCue`, for example to check whether the same sheet is already playing, probably always sees nothing. `StopBgm` clears `_bgmName` but never touches `_bgmCue`, so once `_bgmCue` holds a real value, stopping would leave it stale. In the SE path, `source.Play(seData._cueName)` runs and the index is returned, but `_playingSe[index]` is never written, so the slot holds no record of what is in it.

The fix is to store `cueSheet` in `_bgmCue` on play, clear it alongside `_bgmName` in `StopBgm`, and assign `seData` to `_playingSe[index]` right after playing. I still need to check how `_playingSe` slots are released when an SE ends or is stopped, so entries do not linger. A test should confirm three things: `_bgmCue` equals the sheet after play and is empty after stop, and `_playingSe[index]` holds the played data.